Several tests in the NORNEREN test suite repeat the same three-line setup for a new maintenance event in improvement input: create frmImprovementInput with "NEW" and "Maintenance", register it for cleanup, and show it. Two tests also repeat the six lines that host the maintenance list control on a form of its own and let it load. The copies make the tests longer to read and mean any change to that setup has to be made in several places. I want each setup written once and shared, with every test behaving exactly as it does today.

Right now, at least four tests build a new maintenance event the same way. They call New("NORNEREN.frmImprovementInput", "NEW", "Maintenance", DateTime.Now), cast the result to Form, add it to opened so teardown disposes it, and call Show. The tests doing this are the one looping over "Oil pump" and "Guard rail", the recipient/follow-up test, the attendees-to-recipients test, the OTHER-15 edit-from-list test, and the alarm-on-new-improvement test. Two of those tests also host ucMaintenaceList the same way. They make a bare Form, add it to opened, create the control by name, add it to the form, show it, and call Pump(() => false, 300) so the list can load before the assertions read lblRecordCount or the grid.

Nothing is broken. The issue is duplication. Each copy is a chance for drift. One test could forget to register the form in opened and leak a window into later tests. Another could pump for a different time and become flaky. Because the list control is reached only by reflection, with no screen hosting it, the setup is not obvious, and it needs to be explained once rather than repeated silently.

I'll add two private helpers next to the OTHER-15 test, which currently holds the fullest version of both setups. NewMaintenance creates, registers and shows the improvement input and returns it as a Form. ShowMaintenanceList builds the host form, adds the control, shows it, pumps, and returns the UserControl. Each helper gets a short comment. The list one notes that ucMaintenaceList is hosted by no screen, which explains why the test has to give it a form of its own.

I considered a wider helper that also sets the subject or saves the event, since most callers do that next. I'm not doing it. The callers differ: some save inside a DialogWatch, some loop recipients, and the alarm test does not set a subject at all. Keeping the helpers to exactly the repeated lines leaves each test's distinct steps visible where they happen. I'll keep the misspelled control name ucMaintenaceList as it is, because the type is looked up by that string.

The order of calls must stay the same. The form must still be added to opened before Show, so it is disposed even if Show or a later assertion throws. The pump must stay at 300 so the timing does not change. Since NewMaintenance calls New with DateTime.Now, the timestamp is taken at the moment the helper runs. That is the same moment the inline code used, so date-dependent behavior is unaffected. Other tests in the file that open frmImprovementInput with different arguments are not covered by this helper, and I'll leave them alone.

No new test is needed, because this is a refactor of test code. The existing tests are the check, and they should pass unchanged. The record-count assertions of "1" and then "2" after cbShowCompleted is set, and the check that the "Guard rail" event gets No 2, confirm that the list still loads and that the events are still saved. The alarm test confirms that the shown input still responds to btnAlarmOptions_Click.